Running a word-list battery in the headless host fails once it reaches a multiple-choice word. The WordListScene panel lacks the answer buttons the task engine fills in with choice text. The host should build them, so batteries with instructions, multiple-choice and a played question run and log end to end.

The host sets up scene panels through a `setups` dictionary. Each entry builds the children a panel expects and hands them to its serialized fields, as the KnowledgeBuilder choice items already do. Nothing is registered for WordListScene, so the engine's `answerButtons` is never filled in. When it loops over the choices and takes `answerButtons[index]`, it has nothing to index and probably throws. I'll register a setup for WordListScene that makes four children, "answerButton1" to "answerButton4", each with a Button. Each button gets a "Text" child carrying a Text component, and the array is assigned with `SetField`. Four is a guess for how many choices a word has at most. I should confirm that against the stage data.

In the engine, the lookup also needs `GetComponentInChildren<Text>(true)`. The buttons may be inactive when the choice text is written, and without includeInactive the lookup would come back null. The test should run instructions, then multiple choice, then a played question. It should wait for the scene to show answerButton4, then check that the multiple-choice log records NumCorrect, NumAnswers and the prompt and answer pairs. It should also check that the verbal-question recording lasts over a second.